When a device type is registered, this device-creation routine creates an instance but throws it away, so callers always get a null DeviceObject even when creation succeeds. The caller should receive the instance it just created so it can use the device.

Right now the routine sets DeviceObject to null and sets bCreated from DeviceTypeExist(DeviceTypeName). Then, inside the loop that finds the matching device type, it resolves the type with CKT_StaticFunctions.GetTypeFromProgID using curDeviceType.ClassID and calls Activator.CreateInstance. The result goes into a local myInstance that nothing reads, so the out value stays null, and the comment even says so. The fix is to assign the created object to DeviceObject, cast to IKT_Device, instead of the discarded local. I'm keeping the existing bCreated logic and will update the comment to match.

If the COM class doesn't implement IKT_Device, a direct cast throws InvalidCastException. Using "as" would instead hand back null quietly. I'm choosing the direct cast so a misregistered class fails loudly, but the surrounding error handling still needs a look. GetTypeFromProgID can probably return null, and CreateInstance would then throw. Callers that relied on null probably need checking too. A test should confirm that a registered type gives a non-null IKT_Device and an unregistered one leaves it null.